The FieldAsVariable node wrapper declares its Field sync reference as readonly and imports tokenization namespaces it does not seem to need. It should follow the same plain public sync-field convention being applied to the other core node wrappers, so the engine can set it up and the file builds without the tokenization dependencies.

Right now FieldAsVariable<T> exposes Field as a public readonly SyncRef<INodeObjectOutput<IValue<T>>>, and the file imports FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Tokenization and FrooxEngine.ProtoFlux.Tokenization. The same pattern appears across the sibling wrappers: ObjectFieldHook, ReferenceAsVariable, ChangeableSource and the data-model method proxies. The engine probably discovers and assigns sync members itself when it builds a worker, and a readonly field fights that, since only a constructor or initializer may write it. The tokenization imports are probably unused here, or they tie the file to namespaces the build should not rely on.

I will drop readonly so Field becomes an ordinary public field, and remove the two tokenization usings. I am not assigning Field in a constructor because that would break the convention shared by the siblings, and keeping readonly would make the setup code depend on writing to readonly fields. I still need to check that nothing else in the file references a tokenization type. A test should confirm that a new FieldAsVariable<T> has a non-null Field once the worker is initialized, that it can hold a reference to a node output, and that the wrapper still builds its runtime node.